The return and credit-note screens, and the rules the sale registers depend on, have no automated coverage today. Finding a sale from the register and saving a return against it, entering and saving a credit note, computing taxable amount and taxes on a local sale, rejecting an import sheet with a blank mandatory amount, charging challan interest from the period's due date, and listing entry-tax return periods should all be pinned down by tests. Under Mono, clearing the local sale and purchase forms should also leave the commodity rates consistent with the selected commodity, so these tests stay reliable.

The test class already opens forms through the Ui helpers, clicks buttons, types into text boxes and reads private fields by reflection. It has nothing for grid-driven screens. The sales return and credit note forms do their work in the grid's CellBeginEdit and CellEndEdit handlers: lookups, totals and date formatting. Setting a cell's Value alone does not run those handlers, so a test that only assigns values would check none of the behaviour.

I will add a small helper that takes a form, a grid name, a row, a column and a value. It invokes the form's grid-named begin-edit handler if one exists, sets the cell, then invokes the end-edit handler, which must exist. I call the handlers by reflection instead of driving a real editing control because there is no visible editing session in these headless runs, and invoking the handlers directly follows the same order a user would trigger. Not every grid handles begin-edit, so only that handler is optional.

The sales return test seeds one row in tblsalestatedetails with invoice SR-1. It opens the search from CmdFind, checks that SR-1 is listed, ticks it and confirms. It then edits the return date, quantity, taxable value and tax, and checks that the total column reads 450 before saving. The stored row in tblsaleretdet must carry the invoice number, the customer id in nPurID, the taxable value in nRTaxVal and the return date. The credit note test adds a grid row. Picking the customer should fill in that customer's TIN. The date is typed with dashes and should be saved with slashes, alongside both amounts. Both tables now need clearing in the shared setup, or a second run would find leftover rows and Assert.Single would fail.

The rule tests are theories with the expected values written next to each case. For a local sale, tax is added on top of the gross or taken out of it depending on the tax-included choice. Other reductions come off the gross first, and the taxable amount never goes below zero. The import theory writes a small sheet with either Gross Amount or Rate of Tax blank. It expects the matching "is mandatory" message and no rows imported, so a bad sheet cannot partly load. The challan theory checks that interest is zero before the due date and that after it the interest runs at 15% a year on the amount for the days late. The entry-tax theory checks the number of periods and the first period id for monthly, quarterly and annual returns.

The local sale test relies on the commodity's rates being filled when it selects the commodity after CmdNew, and that exposes a problem in ClearData. Under Mono, setting a bound combo's SelectedIndex to -1 selects its first item instead, and that selection fills the rate fields. ClearData resets the commodity combo first and clears the other fields afterwards. So the combo probably ends up on its first item while the rates it filled have just been wiped. Selecting that same commodity again then raises no change and leaves the rates blank. The fix is to reset the commodity combo last, with a comment explaining why. The purchase form's ClearData has the same shape and gets the same reordering. I would rather fix the order than work around it in the tests, because a real user on Mono would hit the same inconsistency.

What the tests should pin down is behaviour a user sees: saved column values, computed text in the amount fields, messages, and row counts. Private state is not what they check. Each test should also leave the code-1 data in a state the shared cleanup can reset.